The user invoice print code looks up the medical monthly billing table through the old accessor name `get__TBL名` on `c医療_請求_月単位情報`. Elsewhere the project now uses `_TBL名`. This call site needs to follow so the invoice print still builds and finds the same table.

When the invoice is printed, this code builds a filter on `FK_利用者` and `対象年月`, doubling single quotes in the user key. It then passes the filter to `ado.GetRs_SelectAll`. The table name comes from `c医療_請求_月単位情報.get__TBL名(CType(0, FCLib.en.プランまたは実績))`. Other call sites, such as the results list and the info-provision dialog, now reach the medical table names through `_TBL名`, passing the plan-or-actual enum. So `get__TBL名` is probably no longer the accessor to use, and this line has to match.

I will only rename the accessor. I keep `CType(0, ...)` exactly as it is, so the same enum value, and presumably the same table, is chosen. The filter text, the quote escaping and the `FK_メイン` read stay unchanged. A test should confirm that printing an invoice for a user whose key has an apostrophe still finds the same `FK_メイン` row. I should also search for any remaining `get__TBL名` callers.